The advanced search panel for staff member attributes has no way to clear its filters. Once a user narrows any range, such as Determination or Motivating, it stays narrowed. Users want one action that puts every range back to the full 0–20 scale, so the panel again keeps every staff member until a range is narrowed.

This view model holds one RangeValues per staff attribute: Adaptability, Determination, the three judging ranges, Negotiating, LevelOfDiscipline, Motivating, Physiotherapy, TacticalKnowledge and SportsScience. Its filter method narrows the items by each range. Nothing puts those ranges back, so a reset would have to go through each slider by hand. Sibling panels for players, persons, chairman, scouting, coaching stars and tactics are getting the same ResetFilters. The mass-edit panel gets one that builds fresh SetValue objects instead. A caller, probably a reset command, can then run them all together.

I assign a new RangeValues to each property rather than changing Lower and Higher on the existing object. Going through each setter most likely raises property-changed notifications, so bound sliders update. Whether RangeValues notifies on its own fields would need a look. The full scale here is 0 to 20, unlike the 0 to 7 star scale elsewhere. A test should set a narrow range on each attribute, reset, and assert that every staff member passes the filter and that each property holds Lower 0 and Higher 20.